In ShopScriptTim.BuyItem, the local variable that holds the purchased entry is called `shopItem`. The name is longer than it needs to be and reads differently from the plain `item` naming wanted here. Rename it so the method reads more simply. Purchase behaviour must not change.

BuyItem takes the entry at `_itemNum` from `_ShopItemsSelling` into a local named `shopItem`. It checks `_pc.curGP` against that entry's `GPPrice` and subtracts the price. Concoctions are matched by `_ItemName` and go into counters, where an unknown name counts as a Potion. Any other item is passed to `_pc.addItem`. CloseShop and SetUpShop run whether or not the purchase goes through. The `shop` prefix says nothing extra, because everything in this method is a shop item. I just want the shorter name `item`.

This is a rename only. I replace every use of `shopItem` inside BuyItem and leave the logic, the comparison, the concoction switch and the call order as they are. I should confirm that `item` does not shadow a field or another local in this class. The local is method-scoped, so nothing outside the method depends on its name. Existing purchase tests should still pass unchanged, including buying with too little gold and buying a concoction.